Tills whose regional settings use a different date separator, such as German dots, send dates in a different text form: the ACS report date range and the bill collect expiry date. The server expects one form, so these calls must behave the same on every till. The tests should prove this under a dotted-date culture.

Right now the ACS reports form calls ToString("yyyy/MM/dd") with no culture, so the "/" turns into the machine's date separator. BillCollectEx4 and BillCollectEx5 send expirationDate.ToString() in whatever the current culture gives. On a de-DE till the server gets dotted dates. I'll pass CultureInfo.InvariantCulture in both places and give the expiry the fixed "d/M/yyyy HH:mm:ss" form. That is probably the form the callback test already expects for the installed version date, though I still need to confirm that the server reads it that way. The test helper Pods also formats its day, so it gets the invariant culture too.

To prove the fix, the tests need to run code as if on a dotted-date till. The callback test already does this by hand: it saves CurrentCulture, switches to de-DE, and restores the culture in a finally block. Instead of copying that block into the reports and billing tests, I'll move it into one Session helper that takes a culture name and an Action. Then each test wraps only the call under test. The restore has to happen even when the job throws, so a failing assertion doesn't leak de-DE into later tests. The tests should pin down that reports fetched under de-DE still list the activated PODs and leave out the cancelled ones. They should also check that a bill collected under de-DE still goes through.